The group membership report still labels its columns with old header identifiers: a generic Name, and a primary-membership flag. These no longer fit the renamed, data-specific headers used across the reports. The columns should say plainly what they hold, namely the group's name and whether the employee is deactivated.

Today this report's default root node gets four children, added in place with AddRange(childList, false) and no UI-thread dispatch. The columns are Name, GroupID, IsPrimaryGroupMembership and EmployeeID, all selected, all at width 1.0f. The header enum is being reorganized across reports toward names that describe the underlying data, as with EventTime, LocationId and ReportsId elsewhere. In this report the bare Name header is ambiguous, so I switch it to GroupName. The third column becomes EmployeeDeactivated. Its ReportListFilter is keyed by header, so the filter's header argument has to change together with the column's header, or the list filter would look up values for the wrong column.

I keep the column order, widths, selection state and filter types exactly as they are. Only the identifiers change, so the layout stays familiar. Still to check: any lookup by the old headers in this report, such as GetHeaderNode calls or where-clause building. Saved layouts or filters keyed on the old enum values probably need a look too. A test should assert the four column headers in order and that the list filter's header equals its column's header.